The Level3 script still depends on the Boo and UnityScript runtime namespaces and keeps an unused field. Its OnGUI condition compares the level2 flag against a throwaway local. It should be plain C#, free of those runtime dependencies, and easier to read, with behaviour unchanged.

Right now Level3 imports Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang, but nothing visible in the class needs them. It also declares a private object JoyHitTest that this class never reads. In OnGUI it creates a local bool a = true and tests level2 == a before drawing the button and checking CanStreamedLevelBeLoaded("gameplay"). Presumably level2 is a bool. In that case, comparing it to true is the same as testing it directly. So I can drop the local and the extra parentheses, and the && chain still short-circuits in the same order. That matters here because GUI.Button is only drawn when level2 holds.

I'm removing the stray field instead of retyping it to bool the way Level2 does, because Level3 has no code that assigns it. The same cleanup is happening in Level2, fade2, fadelv11 and fadelv12, so the project as a whole sheds these runtime references. Any file I haven't touched that still imports them needs a separate look. A check should confirm the button appears only when level2 is true and the gameplay level is streamable. It should also confirm the save1money value is still written from shop.myMoneytatol.